On the Wifi opponent setup screen, pressing Back after hosting or joining a game does not reliably tell the other player that this player left, and the Wifi link may stay open. The other side should always get the "has left" notice and the connection should close. When nothing is connected yet, Back should just leave quietly.

Today the Back branch of the exit handler picks its action by switching on Global.Flags.CurGameModeFlag. On this setup screen that flag is probably not yet Wifi, since the match mode is most likely set later. So neither case matches: no PlayerHasLeft goes out and Network.Disconnect is never called. The Wifi case also sends through OfflineNetworking.Instance. The peer on the home screen talks to the home networking object, so the call should go through OfflineNetworkingHome.Instance and its networkView instead. With that, the PlayMode namespace import is no longer needed.

I want the decision to rest on the actual link state and not on a mode flag. I'll map Network.peerType: Disconnected gives None, which matches no case, and anything else gives Wifi. That covers both the host after Create Game and a joined client. The Online case stays in the switch but cannot be reached from this Wifi-only screen. A test should host on the Wifi port and connect a raw peer. After Back, the peer should receive a PlayerHasLeft line carrying the player's name, and the connection should drop. Back with no connection should send nothing.